When loading a Dd_Attention model through the cached lookup, a failure in the data layer is silently swallowed and the caller just gets null, which looks the same as "no such id". Errors should reach the caller so real failures are visible and not mistaken for missing records.

On a cache miss, the method calls dal.GetModel(Attention_ID) inside a try and caches the result for ModelCache minutes when it is not null. The empty catch discards any exception, so objModel stays null and the method returns null. A database or connection fault therefore looks exactly like an id that does not exist, and callers cannot tell the two apart. I want the exception to propagate. I could remove the try/catch entirely, but I'm keeping the structure with a bare rethrow, which preserves the original stack trace, and updating the comment to say the exception goes on to the caller.

The null-result path stays as it is: absent ids are still not cached and are looked up again on each call. A failed load also caches nothing, since the SetCache call is never reached. Callers that relied on getting null after an error probably need a look, because they will now see an exception. A test should make the data layer throw and check that the same exception reaches the caller and that nothing is cached. A second test should confirm that a missing id still returns null.